In the UI test that reads a detached database, the step that points the wizard at the log file's new location edits the first row of the file grid blindly. If the grid lists no file or several files, the test fails unclearly or passes misleadingly. It should confirm that exactly one file is listed before editing it.

Right now the test clicks the primary file's button and casts the DataSource of the GridControl named m_grid to a DataTable. It then writes the log path into Rows[0]["FileName"] without checking anything. This has two weak points. If the wizard lists nothing, the test fails with an index error rather than a clear assertion. If the wizard lists extra files, the test quietly sets the first one and moves on, even though the scenario expects a single log file to locate.

I'll keep a reference to the grid itself and assert on the count the user actually sees, which is the DataRowCount of its MainView cast to GridView. Counting the table's rows would be weaker, because a filter or a hidden row could make the table and the view differ. After that check, I set the file name through the DataTable as before. This needs the DevExpress.XtraGrid.Views.Grid using. The rest of the wizard steps stay as they are.